When an agent that is not installed is reported while the window is minimised to the tray, the threat protection card still shows the protection and anti-tampering rows once the window is reopened. These rows should be hidden, since they describe protection the machine does not have.

Today updateProtectVisable and updateAntiTamperingVisable skip the call to changeVisiblityOnAVControl whenever show equals the label's Visible property. In WinForms, Visible reads false whenever any parent is hidden, not only when the label itself is. So while the card sits hidden in the tray, a request to hide OptionLbl or antiTamperLbl compares false with false and does nothing. The labels keep their own visible state, and they reappear when the window is shown. The shortcut is unreliable exactly while the card is hidden.

I'll keep the shortcut and bypass it when this.Visible is false. That way a hidden card always forwards the change to both the text label and the icon label. Comparing against the label's own stored state would be another option, but that needs more plumbing. The test should start with agents protected, switch NextGenAvInstalled to 0 while the window is hidden, wait for the "not installed" description, then show the window and check that OptionLbl and antiTamperLbl are not shown.